When an item's auxiliary-unit ratio is zero, entering a quantity in the stock-in form divides by zero and breaks the conversion to the secondary quantity. After the form is reset, the remembered warehouse also no longer matches the warehouse list. Both should behave sensibly.

In the handler that reacts to a change of "num", I currently compute "num2" as num divided by the row's "unit_ratio". With decimal arithmetic a zero ratio throws instead of giving a value, so any item whose secondary-unit base ratio was never filled in makes editing the quantity fail. I'll read the ratio into a local first and treat zero as 1. That means num2 equals num, which is the natural meaning of "no conversion." Rejecting the input or leaving num2 blank would be harsher for what is really a data-entry gap. Negative ratios are left as they are. A test should check that ratio 0 gives num2 == num and that a normal ratio still divides.

In the reset routine I set #warehouse_list back to the configured default "stock_other_in_warehouse_id" and re-enable it. The warehouseId field is not updated, though, so it probably still holds the previous selection. Later logic that reads warehouseId would then disagree with what the list shows. Right after setting the value I'll read the list's IntegerValue back into warehouseId. A test should reset the form after choosing another warehouse and confirm the two match.